The class-booking code in this form is hard to follow because of its names. The split picker text is called `a`, the teacher name `str`, the WeChat openid `from`, the greeting `name` and the reminder `time`. The backing fields of `xiaoxi_back` are `bx`, `bz` and `ca`. Several SQL strings and item arrays sit in one-off temporaries (`a1`, `a2`, `ckx`, `objArray2`) that add nothing. I want names that say what each value holds and no pointless intermediates. Behaviour must stay exactly the same: the same SQL text, the same messages and the same combo box items.

The booking handler does three things. It splits `dateTimePicker1.Text` on spaces and inserts a row into `mianqian_paike` using the four parts. It refreshes `zj_hour_done` and `wj_hour_done` on `student_mianqian`. Then it looks up WeChat openids for students with the entered name, sends each one a template message, and logs the reply's msgid into `wx_xiaoxi_list`. The logic is fine. The names are not. `a` holds the date, weekday, AM/PM marker and time, and a reader has to go to the comment to learn that. `from` is an openid. `name` is not a name but the greeting sentence. `time` is not a time but the "prepare five minutes early" reminder. In the teacher loader, `str` is a teacher name. `xiaoxi_back` maps errcode, errmsg and msgid onto fields called `bx`, `bz` and `ca`, which say nothing.

The need is readability, not a fix. So I rename in place and leave control flow alone. `a` becomes `time_parts`, and I split `dateTimePicker1.Text` directly instead of going through the extra `ymd` local. Because `ymd` was only a copy of that same text, the split input does not change. I also update the comment that refers to `a[0]` to `a[3]` so it names `time_parts`. `from` becomes `openid`, `name` becomes `greeting`, `time` becomes `reminder`, and `str` becomes `tea_name`. The backing fields become `errcode_value`, `errmsg_value` and `msgid_value`. I considered turning them into auto-properties, which the trivial getters and setters invite. I keep explicit fields because `json.StringToObject<xiaoxi_back>` fills this type, and I would rather not change its shape while only renaming. The public property names `errcode`, `errmsg` and `msgid` must not change, because they match the JSON keys.

The temporaries `a1`, `a2` and `ckx` each hold one SQL string used exactly once. I inline them into the `DBoperate.sqloperate` calls, and that also drops the redundant `ckx.ToString()`. I leave `sqlnoset` and `sql1` as named locals. They are longer, and `sql1` feeds a reader rather than a single call, so a name still helps there. In the designer-style setup, `items`, `objArray2` and `objArray3` exist only to be passed to `Items.AddRange`. Inlining the array literals keeps the same values in the same order.

Ordering is the edge case that matters. The comment says the done-hour updates must run after the insert so the new row is counted. Inlining keeps them right after `DBoperate.sqloperate(sqlnoset)` and in the same order, zj then wj. The concatenation for the WeChat content stays greeting + sj + tea + pxlx + reminder. The arguments to `wechat_xiaoxi.paike_xiaoxi` keep their positions, with only the local names changed. The `IsDBNull` guards stay as they are. Every local I rename is local to its method or loop, so no other code should reference them. Since the `xiaoxi_back` fields are private, nothing outside the class can depend on their names either.

Nothing else should need to change. I will still search the project for `bx`, `bz` and `ca`, in case anything reaches them through reflection or serializer settings. I will also confirm that `json.StringToObject` binds through the public properties.

For verification, the SQL strings are what must stay identical. With a fixed picker value and fixed combo selections, the insert text should match what the form sent before. The same goes for the two update statements and the log insert. A test should check that a sample reply deserializes into `xiaoxi_back` with the right errcode, errmsg and msgid. It should also check that the three combo boxes contain the same items in the same order as before.